The Arbyter turret script is hard to read and maintain. The aim routine keeps its angle in a variable called `knockbackDir`, though it has nothing to do with knockback. Player lists are called `array`. LINQ calls carry type arguments the compiler can infer, the turret weapon enum is fully qualified inside its own class, and the iterators end with a `yield break` that does nothing. I'd like the script tidied so names say what things are and the noise is gone, matching the cleanup going on in the boss and bullet scripts. Gameplay must behave exactly as it does now.

This is a readability pass, and the constraint is that nothing observable may change. The turret picks its first target from `GameDirector.PlayerList` filtered to living players. It starts one of several coroutines depending on `TurretWeaponConfig`. The aim coroutine and the shoulder and tie firing coroutines each re-pick a random non-null player whenever `_currentTarget` becomes null. In the aim loop, the direction to the target is normalised and its y is flipped. `Mathf.Atan2` then gives an angle, which is multiplied by 57.29578 to get degrees. The result, negated and offset by 90, goes into both `aimDirection` and the transform's z rotation. That angle is called `knockbackDir`, which misleads anyone reading it, so I'm renaming it to `angle`. I'm keeping the multiply-in-place and the literal constant as they are. Swapping in `Mathf.Rad2Deg` or folding the conversion into one expression is tempting, but I want every float operation to stay the same so the rename cannot shift aim at all.

The three copies of the re-target block each store their filtered players in a local called `array`. I'm renaming it to `players` in all three so they read the same. I'm not merging them into a helper, even though the repetition suggests one. Pulling shared code out of coroutines is a structural change, and this pass should stay a pure rename.

`ToArray<PlayerController>()` carries a type argument the compiler already gets from `select p` over the player list. Dropping it gives the same method and the same array type, so it is pure noise removal. The same goes for the `case ArbyterTurret.EArbyterTurretWeapon.X` labels. The enum is nested in this class, so the bare `EArbyterTurretWeapon` resolves to the same type. The four cases and the coroutines they start (`FireTurretShoulder`, `FireTurret(15)`, `FireTurret(19)`, and `FireTurretTie` after loading `CentralHQ.WeaponData[53]`) stay exactly as they are.

Each iterator ends with a bare `yield break` after its main loop. An iterator method that runs off its end finishes the enumeration anyway, so the statement adds nothing. Removing it does not stop the method being an iterator, because every one of these methods still has `yield return` statements inside. Whether the loops can ever exit or are effectively endless, the coroutine's behaviour under `StartCoroutine` is the same either way. I'm removing all four so the methods end cleanly.

Nothing outside this script refers to these locals. The enum cases keep their names, and no public member changes. So there should be no ripple into callers. The neighbouring boss, Yatcha and bullet scripts are getting the same kind of treatment: meaningful local names, no redundant casts or lambda parameter types, and enum values in place of bare integers in network calls. That cleanup is separate from this file. Here I only need to keep the style consistent with it.

Testing is about showing equivalence. The project has to compile, which proves the inferred `ToArray` type and the unqualified enum resolve as intended. In play, each of the four weapon configs should start its own firing pattern. The turret should keep rotating toward its target with the same orientation and `aimDirection` values as before. When a target disappears, it should still pick up a new one. Any visible difference in aim or timing would mean the pass is not as inert as intended.